When a widget's dimension has a Top or Bottom ranking and the data source's Filter window holds a measure condition, the ranking ignores that condition. For example, with a Bottom 2 on product and a Filter window row of sum above 12, the ranking picks the two smallest products (Plum and Fig), and the row then drops both, so the widget ends up nearly or entirely empty. The ranking should pick only among the members that pass the Filter window's measure rows, so Bottom 2 here gives Apple 14 and Pear 49.5. Widgets should show the members users expect.

The WHERE builder joins the data source's initial filters with the widget's conditions. It then asks MemberConditions for the ranking and measure-condition subqueries, passing a window callback that reads the Filter window's rows. Today that callback returns Having(true) only when `inHaving` is set, and an empty string otherwise. Inside Having, the windowRows mode drops the widget's own measure filters because of the `!windowRows` guard. It keeps only the Filter window's rows, and only when ValueRowsInHaving says they belong in HAVING. So a measure row from the Filter window reaches the subquery that ranks members only when `inHaving` is set and ValueRowsInHaving puts the window's rows in HAVING. That is the cause: the Bottom 2 is computed over all products, and the measure row in the outer HAVING then removes the winners.

I'll make two adjustments. First, the window callback should apply whenever the query is grouped (`grouped`), not only when value rows sit in HAVING, because a measure row needs grouping regardless of where the value rows go. Second, in windowRows mode Having should keep measure filters that belong to `this.engine.InitialFilterList`. It should still drop the widget's own measure filters. I could simply remove the `!windowRows` guard, but that would let the widget's own measure filters narrow the set being ranked. That changes the meaning of existing widget-level combinations, such as the earlier Top case that expects Fig and Plum. Restricting the change to the Filter window keeps the rule that the window's rows define the rows the ranking reads. Measure rows can't go into WHERE instead, because they compare aggregates.

For edge cases: when the query is grouped but the Filter window has no measure or value rows, Having(true) probably yields an empty clause. MemberConditions should then behave as before, which I still need to confirm. Bins stay on the row-condition path, because the measure branch still excludes `IsBin`. Value rows keep their existing gate on ValueRowsInHaving. The doc comments on MemberConditions and Having need rewording so they no longer claim that only ValueRowsInHaving decides what the window holds.

The test should pin down a Bottom sort with a single Filter window measure row of sum above 12. The expected result is exactly "Apple=14 Pear=49.5", not Plum and Fig. The existing Top assertions in the same test must keep passing unchanged.